The FileManager update routine keeps the awaited result of each editor submission in a local `result` that is never used. This adds compiler warnings and clutter. The name-only, image-only and combined update paths should await the submission without keeping the unused value, and behave exactly as before.

In the update routine there are three branches. One sets only the title from updateFileName.text, one sets only the preview file from path, and one sets both. Each builds an Editor on activeItem, awaits SubmitAsync with a new ProgressClass(true), and puts the outcome into a local `var result`. Nothing reads that local in any branch, so each one probably draws an unused-variable warning. The name also repeats three times in sibling scopes, which makes it look like something downstream depends on it.

The smallest fix is to drop the assignment and keep the bare await. That way completion and any thrown exception still surface the same way. Checking the result for success would be a real behaviour change, and it belongs in a separate task. No other code needs to change. A test, if added, should only confirm that each branch still submits the same title and preview edits.